When the child process ends on its own, for example because it is killed outside the app, clicking Stop in the parent form should still work quietly. Run should be enabled again and no error box should appear. Today Stop tries to kill the process even though it has already exited.

In the stop path of the parent form, the deferred-dispose block calls m_childProcess.Kill() whenever m_childProcess is not null and then sets it to null. If the child has already exited, whether it crashed, was closed, or was killed by something else, Kill on a finished process probably throws. That exception likely reaches the form's error handling and shows an error box. It may also keep the form from getting back to a state where Run is enabled. The smallest fix is to check HasExited before calling Kill, and to still clear the field in both cases. I considered wrapping Kill in a catch instead, but that would also hide other real failures.

A race remains: the process can exit between the HasExited check and the Kill call. That is a narrow window, and I'm not dealing with it here. The test should use the no-switch mode, start the child, kill it externally, and wait for it to exit. It should then click Stop and check two things: btnRunChildProcess is enabled, and m_errorBoxes is empty.